When releasing stock by warehouse location, the lookup of a warehouse's location system should use the same per-warehouse configuration accessor as its neighbour, the location level. Today it goes through an accessor name that no longer matches the General products configuration. The build or the returned setting may be wrong.

In the Location class, the code resolves the warehouse ID from the stock card with WhsCard.IDSklad. It then reads two per-warehouse settings from Config.Configuration(Of Config.Global.Products.General).O. The level comes from LocationLevel(IDSklad), but the system comes from WhsLocationSystem(IDSklad). That is also the name of the enum type, WhsLocationSystem. The General config probably exposes the per-warehouse accessor as LocationSystem, matching LocationLevel, so the current call either does not compile or reaches something other than the intended per-warehouse value.

The fix is to call LocationSystem(IDSklad) and leave the declared type, WhsLocationSystem, as it is. That is one rename that follows the sibling pattern, and the surrounding logic is untouched, so I don't need a wrapper or a cast. I should still search other callers for WhsLocationSystem( used as a method, since they probably need the same rename. A test should check that for a given warehouse, the release flow picks up the configured location system and not a default.